The game logic in Main identifies character cards by bare numbers: 0 through 6 in switch cases, equality checks, `counter[...]` indexes, and sprite and name lookups. The comments beside these numbers often name different characters, so a reader cannot tell which card a branch handles without cross-referencing elsewhere. That makes changes to a card's ability risky. I want every card reference in this file to use the project's existing card enumeration by name. Gameplay, scoring, the CPU's choices and all UI text must stay exactly the same.

Right now Main hard-codes card identities as integers. `player[i].first == 5` means the Hana card, `counter[0]` counts Isebuy cards (the hearts and `crownNum` come from it), and `counter[1]` is the Konomi tally that gets bumped and restored around `JudgeReach`. The `switch (player[...].first)` blocks in the activation handler and the CPU ability routine branch on `case 0` through `case 6`, and the one in the scoring routine branches on `case 0` through `case 2`. Some of the comments next to these cases name characters that don't match the card the number stands for, and that mismatch is a big part of why the code is hard to follow.

The project already has a card enumeration whose members are Isebuy, Konomi, Kohaku, Temari, Amaru, Hana and Mayo, so I'll use it in place of the literals. I'm assuming it assigns 0 through 6 in that order, which is what the existing numbers imply, but I'll check the declaration before relying on that. If any value were off, this change would quietly move abilities between cards. Because `first`, `counter`, `cardSprite` and `note.cardName` are all int-indexed, I'll cast with `(int)Cards.X` rather than retype those fields. Retyping would spread into Card, the player class and the notes data, and this task is only about readability. In C# a cast of an enum constant still counts as a constant expression, so `case (int)Cards.Hana:` compiles as a switch label.

I have to read each literal before replacing it, because not every number here is a card. `actParam = 3`, `Random.Range(3, 6)`, `Random.Range(0, 6)`, `Random.Range(0, 4)`, `watchSprite[0]`, `OpenWindow(8, ...)`, `turn == 2` and `turn + 2` are counts, ranges or window ids, so they stay numeric. The `"FieldIcon" + 0`, `"FieldIcon" + 1` and `"FieldIcon1/Lamp"` strings are UI object names and I'll leave them alone. So is `lamp.IndexOf(1)`, although it does look like it's asking about Konomi's slot. The Temari branches that do `if (r >= 3) r++` are a different case. They skip the Temari card itself when picking a target, so comparing against `(int)Cards.Temari` is correct and makes the intent clear. In the Hana branch, `myHanaCard.Add(5)`, `SetCardType(5)`, `cardSprite[5]` and `note.cardName[5]` all refer to the Hana card and should change together.

In the scoring method, the Konomi increment and decrement around the reach calculation must still pair up exactly, with the same guard on both sides. The Kohaku block that returns 99 or 999 only changes how `counter[0]` and the `pl.first != 2` check are written. The thresholds `>= 2` and the multipliers 20 and 100 stay as they are. I won't touch the `default:` branches or any case ordering, and I'm not fixing the mismatched comments in this change. Keeping it a pure rename means that any behaviour difference would point straight to an enum value mismatch.

Nothing outside this file needs to change, assuming the enumeration is already visible to Main. I'll confirm it compiles without any new using directive.

To test, I'll check that the enum's underlying values equal 0 through 6 in the order above, since that is the one assumption everything else depends on. Then I'll replay a seeded game through all three turns for each starting card and compare the outputs before and after. The outputs to compare are the scores, the `spMsg` strings, the crown and heart counts, and the CPU's ability choices at `cpuLv` 0 and above. They should match exactly.